The movement tests accept too little. A left-stick gamepad input that barely moves the player sideways still passes. The rain-area check confirms the ambience volumes but not that the two ambience sources stay switched on below full volume. So real regressions in pad movement and rain ambience could go unnoticed.

Today the pad step runs 60 frames with "Pad.LeftStick=-1,0" and only requires the displacement's dot product with -inputRef.right to exceed 0.3f. That is far below what the S key check demands of backward travel (over 1f). A pad path that drifts slowly or only partly responds would pass. I want the bar at 1.5f, so a full stick deflection has to cover real ground over those frames. The "pad " + left message stays for diagnosis. It is probably worth a look at whether the current movement clears 1.5 reliably before settling on it.

In the rain test, the volume asserts check sources[0] at 0.5*0.5 and sources[1] at 0.25*0.5. A disabled AudioSource can still hold a volume value, though, so those checks alone can't catch ambience being turned off when it is faded below full. I'll also assert that both sources are enabled, with a message naming that failure. The check belongs before the player walks out toward Areas[1].